Save Settings on the admin screen should store only the rows the user actually filled in. When a grid's new row is entered and left empty, that blank row should never be written to the database. This matters on every page: the single-row settings tables must keep exactly one row, and the lists must hold only real entries, however many times Save Settings is pressed.

Today `save_table` ends the current edit. It then goes through the table's Added rows and calls `Delete` on any row whose columns are all auto-increment or DBNull. After that it calls `adapters(table).Update(ds, table)`. The DBNull test is too narrow. A cell that holds an empty string fails it, so that row still counts as filled in and gets saved. Deleting Added rows also takes them out of a table the grids and combos are bound to, which can shift current rows under them.

I would rather not touch the table at all. Instead I pass `Update` only the rows worth writing: any row that is not Added, plus any Added row with at least one non-auto-increment column whose `ToString` is not empty. That treats DBNull and "" alike. The blank rows are left in the table, still marked Added and never sent. Each later save filters them out again the same way, which is why repeated saves need checking. I also reword the comment on the combos' separate DataViews so it states the reason generally, since the departments-grid position check is going away.

The test should add an empty row to each settings and list table, save three times, and then confirm the settings tables keep one row and the lists keep only the filled-in rows.